The import (KMW) readers need to create, update and remove theme classes through the same internal-operation path that saving with explicit preferences already uses. Today there is no such way to delete one, and saving requires callers to build preferences themselves.

The class already has an internal save that takes a KBObjectSavePreferences and runs Save inside ExecuteInternalOperation, but nothing equivalent for delete. When an import removes a theme class, the reader would have to call Delete directly and skip whatever ExecuteInternalOperation sets up around the action. I will add a parameterless save overload that forwards to the existing one with default preferences, so readers don't each build a preferences object. I will also add a delete wrapper that passes Delete as a method group into the same helper, rather than copying its setup into a second place. I still need to check that ExecuteInternalOperation restores its state when the action throws, since a failed delete during an import should not leave the object stuck in internal mode.

The property definition uses an unqualified Attribute. This probably becomes ambiguous once the import code's namespaces are in scope, so I will qualify it as System.Attribute, and do the same in the sibling object classes, which also use an unqualified Attribute. Tests should cover two things. Deleting through the internal path should remove the object. Saving through the parameterless overload should behave the same as passing default preferences.